A very long symbol list, one whose adds run past the 20000-character limit of a single update_list message, does not reach the server intact. The part past the limit is lost, and the last symbol may arrive cut in half. The whole list should arrive, and a list request made alongside it should return the complete set.

Today SendRequestNow joins the held adds and, when the body is longer than 20000 characters, simply takes Substring(0, 20000). That can split a symbol and silently drops everything after the limit, while the held delta is still moved to _sentRequests as though it had all been sent. I would rather not send several messages back to back. There is only one sent slot, so the merge-back on a failed reply assumes a single delta in flight. Instead I cut after the last newline before the limit. The symbols past the cut go into a fresh ListDelta that becomes _heldRequests, so they are probably sent once this message is answered. I take the trailing newline off before splitting so no empty symbol appears.

The list request has to move into that remainder too, which means ListRequested needs a setter so I can clear it on the sent delta. Otherwise the server would answer with a list that is missing the held-back symbols. The test adds ACME while another change is pending, then sets 3000 symbols. Each is "SYM" plus five digits, which is well past 20000 characters. It asks for the list and checks that the sent set equals the full set.